The serialization code for the creatures messages has casts that do nothing. A uint length prefix is cast to long, a ulong field is cast to ulong, and int literals passed to WriteByte are wrapped in byte casts. They add noise and trigger redundant-cast warnings, which hides the casts that do matter. Please clean them up without changing the bytes written or read.

Where a length-delimited message is read, the code reads a varint prefix with ProtocolParser.ReadUInt32 and stores it in a long after an explicit (long) cast. Because ReadUInt32 returns a uint, the widening to long is implicit and lossless, so the cast adds nothing. The value is then either added to stream.Position to form a limit or used as the loop bound. Removing the cast leaves that arithmetic unchanged. The same reasoning covers WriteByte(8) and WriteByte(16): constant int literals in byte range convert implicitly. For random_seed, the (ulong) cast passed to WriteUInt64 is only redundant if the field is already declared ulong, so I need to confirm its declaration first. If it were long, dropping the cast would not compile.

I am deliberately keeping the (ulong) casts on area_data_id, data_id and position. Those fields are probably signed or of a different width, and there the cast changes the type. I should check each remaining cast the same way rather than stripping them all in one sweep. Further files have the same pattern and need the same treatment. A test should round-trip each affected message and confirm that the serialized bytes and the decoded values, length-prefix handling included, stay identical.